No test covers reaching the sell list via the chara-list-full dialog, the one opened on the way to the missions when the unit list is at its maximum. Coverage is wanted that its sell button opens the sell list and that pressing back from there returns to the unit menu, as it does when the sell list is opened normally.

The existing sell test ends after selling down to 5 units and checking the coin total of 10300, so the sell list is only exercised when opened directly. The other way in runs through CommonManager's Common_CharaListFullDialogWindow. When the list is full, going to SceneMission raises that dialog, and its onClickFulldialogDel button leads to SceneUnit's Unit_SellAddMulti. From there, UnitPageManager.OnClickBackButton might not return to UnitMenu_Top, and nothing currently checks it.

I extend this test instead of writing a new one, because the player state is already at 5 units. To make the list count as full, I rewrite chara_list_max to 5 in p/server-state.json with a regex, which is cheaper than filling the list with more units. Then I run StartTests.Run, moving to the next page, loading SceneMission with to=1401, pressing the dialog's sell button and then back. StartTests.InOrder should fix the order: dialog page, sell page, the back call, then UnitMenu_Top.